In the updater's launch path, the local variable holding why a new version was refused is named "ruim" ("bad"). Its value is the explanation later stored in the refusal record's Motivo field. Give it a name that says what it holds, so the failure handling reads clearly, with no change in behaviour.

When a pending version exists, the code starts with a default explanation, "não confirmou nas tentativas anteriores". If attempts remain under MaximoTentativas, it replaces that with "não abriu" when Iniciar returns null, or otherwise with the result of Esperar. A null result means the version confirmed: Atual moves to Anterior and the new version becomes Atual. Otherwise the string goes into a.Motivo and the version is recorded in a.Recusada. The variable is always a reason, or null on success, so "ruim" misleads. Naming it "motivo" matches the field it feeds and the null-means-success check reads naturally.

This is a rename only. Every read and write has to change together: the declaration, the assignment from Esperar, the null check and the copy into a.Motivo. Nothing else in this method should change. Other edits elsewhere in the project probably need their own look. No new test is needed beyond the existing ones still passing, since the messages and control flow stay the same.